When a generation task times out during polling, or the server reports it as failed, the component stops polling but still treats itself as generating. The user cannot start a new generation afterwards. Both endings should leave the component ready for another request.

Polling has two exits I care about here. One is the timeout branch, where the elapsed time since dateTimeStart passes MAX_POLL_SECONDS. The other is the failed-task branch, where the response carries an error and the id is not requeued. Both clear isTaskWorking, and the timeout branch also bumps the epoch so late queryMulti callbacks are ignored. Neither clears isGening. That flag probably guards the start of a new generation, so after a timeout or a failure the component stays stuck in its busy state even though nothing is running anymore.

The fix is to reset isGening next to isTaskWorking in both places, so each exit path undoes the busy state on its own. I still want to check the success path and any cancel path to make sure they already reset it. I also want to check whether isGening is read on another thread and needs the same handling as isTaskWorking.

Tests should pin down that after a timeout, and after a "failed" response, a new generation can start. A late success arriving after the timeout should still load nothing.